When a workbook save fails partway (for example, a cell holds a value that can't be written), saving again after fixing the problem writes a file with missing format records, such as a bold font being lost. A failed save should leave the next save unaffected.

Both save paths build a TemporaryWriterData and call WorkbookToBIFF on it. As I understand it, that pass tags workbook objects with temporary data (format indexes and similar) that the writer relies on, and EraseTemporaryData is what clears those tags. If WorkbookToBIFF throws, nothing erases them. The next save then probably treats stale tags as already handled and skips writing the matching XF and font records. The fix is to catch around WorkbookToBIFF in both paths, call EraseTemporaryData(wd), and rethrow so the caller still sees the original exception. I'll use a bare catch with throw rather than a finally, because the successful path presumably erases the data later, after writing, and still needs it until then. I should confirm that the later stages don't also leave tags behind when they fail.

A test should make the first save fail on a cell whose format is non-default, for example a bold cell whose value is Guid.Empty. It should then set a valid value and save again, and check the XF record count and that the cell's font weight is 700.